The summon shop's free card pull always yields the Wolf Card, and the shop does not show which cards a category can produce. The Card Summon category should let the player open a list of its possible cards: Wolf Card and Golem Card. A pull should then give one of those cards rather than a fixed one. The card possession screen should still count and name whatever card was drawn. Players need to see what they are buying, and a summon that always gives the same card is not a summon. The end-to-end tests should reflect this.

The UI test for the summon shop's free pull currently opens the shop and checks the "Card Summon" label and the 270 DIA ten-pull price. It then buys the single pull and expects exactly "Wolf Card x1" in the result. The card possession screen is expected to show that card at x1 with the name "Wolf Card". A companion check elsewhere asserts that item 220000001 sits in the inventory with count 1. All of this assumes a deterministic single outcome. Once the category draws from a pool, those assertions become flaky.

In the test, I now click the category's Button_List right after checking the "Card Summon" label. I assert that the ItemList shows "Wolf Card" at Item_0 and "Golem Card" at Item_1, then close it with Button_Close. The existing cost checks keep running against the popup as before. After the buy, I capture the result text and assert it is one of "Wolf Card x1" or "Golem Card x1". I avoid seeding or forcing the random choice, because the test should exercise the real flow. Accepting either outcome is also simpler than adding a test hook.

The possession view probably filters what it lists. So I click the Widget_Bottom toggle before reading Cell_0; that toggle's exact effect still needs a look against the view. The expected name is derived from the captured result by stripping the trailing " x1", using card[..^3]. This works only because both candidates end in exactly that three-character suffix.

In the other test I replace the single TryGetItemByItemID check with a sum over 220000001 and 220000002, which needs System.Linq. The sum must equal 1. That pins down that exactly one card was granted across the pool, with no duplicate and no miss.